The mobile app has no way to show the signed-in user's web plugins. It should load them from the server, leave drafts out, keep enabled ones apart, and fetch their icons. The app can then list and use plugins once it is ready.

The domain assembly's generated module registers a fixed set of singletons, including the plugins persistence service, build configuration and OAuth token storage. It has nothing that loads plugins, translates the server's algo info into domain objects, parses metadata to spot drafts, or holds the repository. Without registrations here, StrongInject cannot build the new plugin repository that the Android application now resolves on the UI thread at startup. So I am adding single-instance registrations for the loader, translator, repository and metadata parser, each against its interface. This follows the same attribute pattern already in the module rather than wiring them by hand in each container. The icon repository talks to the network, so it belongs in the infrastructure module.

The edge cases are in the parser: empty text, malformed JSON, and "IsDraft" in any case. The repository has to be created and disposed on the UI thread. A test container resolving the plugin repository should pin down that every dependency resolves. It should also check that drafts are excluded.